Each call to IsPlayServicesAvailable creates several Java-side objects (the UnityPlayer class, the current activity, its package manager and the launch intent) and never releases them. Repeated checks slowly build up JNI references. These should be freed without changing the true/false result.

Right now the method builds an AndroidJavaClass for UnityPlayer, fetches currentActivity and its package manager, then probably asks for a launch intent inside a try/catch that logs any exception and leaves launchIntent null. None of these wrappers is disposed, so each holds its JNI global reference until the garbage collector finalizes it, if it ever does. I'll turn the first three into C# using declarations. That keeps the method flat, unlike nested using blocks, and releases them whenever the method returns. It probably needs a Unity version whose C# compiler accepts that syntax, which I still need to confirm.

The intent is only tested for null and then dropped, so I'll dispose it right after the try/catch with a null-conditional call. That covers the exception path, where it stays null. Dispose does not clear the C# reference, so the following null check still gives the same answer. A device test should confirm the result is unchanged whether or not the target package is installed, and that repeated calls work without error.